The console website setup hard-codes port 81 as a bare number in several places: the search start, the check for Default Web Site, and the port reassignment. Other install code does the same with exit codes and version thresholds. These magic numbers should come from one shared definition, so the default console port is stated once and can't drift out of sync.

CreateDM2WebSite starts its port search at 81. If the port it finds is not 81 and "Default Web Site" holds 81, it moves that site to the next free port from 82 and takes 81 for the consoles. The literal 81 appears five times across those steps. If one copy is changed and the others are not, the checks would disagree, and the Default Web Site could be moved off a port the consoles then never claim. I want every one of those uses to read the shared CV_DEFAULT_WEB_PORT in InstallDefines, next to the other install constants being named in this pass. Examples are the explorer plugin's reboot-required code and the Exchange version thresholds.

The value has to stay 81, so behaviour does not change. The constant in InstallDefines still needs a check that it holds 81. I am leaving the 82 start for the fallback search and the "81" in the log text as they are for now. Tests should pin three cases: with 81 free, the consoles get 81; with 81 held by Default Web Site, that site moves and the consoles get 81; with 81 held by another site, the consoles get the next free port.